Reminders do not show up in the calendar today: the calendar lists only its own entries, and the default reminder list never appears alongside them. We want the default reminder list to appear among the calendar's entries, drawn like other entries. We also want the tasks-by-list page to be available through the app's dependency container so it can be opened like the other reminder pages. This matters because users expect their reminders and their calendar to be visible together in one view.

Right now Register.Run takes the container builder and registers the reminder types, and its first step calls Run2, whose body is empty, so that call does nothing. The tasks-by-list page and its page model are not registered at all, so nothing can resolve them from the container. The calendar has no way to take in entries from another source. That is why a new AddFetcher method is being added to ICalendarHelper.

Hooking the reminder list into the calendar means resolving ICalendarHelper, and that only works once the container exists. Run happens before the container is built, so the work can't go there. I will drop the empty Run2 call from Run and give Run2 the job: it adds a ReminderListEventPainter to Calendar.PainterContainer under ReminderListEvent, and then gets ICalendarHelper from Utils.AppLib.Container and gives it a ReminderListEventFetcher. The iOS startup calls Register.Run2 after LoadMainPage. I should check that Utils.AppLib.Container is already set by then, and that it is the same container the startup code reaches through Utils.Standard.Container.DI. The summary comment gets updated to say Run2 runs after the build.

Run also registers TasksByListPage as ITasksByListPage and TasksByListPageModel as ITasksByListPageModel. Neither registration sets a lifetime, the same as the other page registrations. Run2 should run exactly once. A second call would probably add the fetcher twice and could duplicate entries, and the painter Add might fail on a duplicate key. A test should build the container, call Run2, and check that reminder-list events come back from the calendar helper and are drawn. It should also check that both tasks-by-list types resolve.